The sign script's two state flags, `_timerBool` and `_timeBool`, have names that say nothing about what they mean and are easy to mix up. One tracks whether the colour-step timer is running. The other tracks whether the player may close the sign panel yet. Rename them so each says its role, with no change in behaviour.

Today `_timerBool` gates the timer accumulation in `Update`. It is set true when the player opens the sign, which also freezes movement and the camera and starts `WaitTime`. Something later in the file sets it false, next to colouring the images black and resetting `_timeCount`. `_timeBool` is set true by `WaitTime` after `_time` seconds. The `else if` branch in the trigger handling checks it to restore movement, hide the panel, show the E-key hint and reset the colour state. The two names differ by one letter and both describe the type rather than the meaning, which is exactly how they get confused. I'm going with `_timerRunning` and `_canClose`, because they read correctly at every use site: "if timer running, advance" and "if player and can close, close".

This is a pure rename of private fields. Every read and write inside the class has to change together: the declaration, the `Update` check, the set on opening, the check and clear in the close branch, the reset, and the assignment in `WaitTime`. They are private and not serialized, so no inspector data or other script depends on them. I'll still search the project for the old names to be sure. There is no logic change, so the test is simply that opening a sign still advances the colour steps and it can't be closed before `_time` elapses. After that it closes and resets as before, and the scene should compile with no stray references.